The catalogue test today only checks that the catalogue tab lists items and that the building materials filter narrows them to shipped blocks. It does not cover the tab as a player uses it. Nobody checks that the item grid pages and scrolls with the mouse wheel. Nobody checks that an entry past the first page can be opened and claimed into the inventory, that the search field narrows the list to what was typed, or that a claimed item can be taken from the hotbar and placed. The test should cover that whole path so regressions in it get caught.

The hosted test currently steps the engine, checks the character panel is current, and clicks the catalogue button. It records how many entries are listed, clicks the building materials filter button, and expects a strictly smaller non-empty set containing a building block with its size text. It also checks that no "Exception" appears in the captured error log. After that it works on the building grid. Scrolling, searching, opening an item and claiming it are all unexercised, so breakage there would go unnoticed.

I'll use the loom as the probe item. Right after opening the tab I record the visible page and assert the loom is not on it. That tells me the loom lies beyond the first page, so reaching it actually depends on scrolling. For the wheel I set the "Mouse ScrollWheel" axis negative for one step and then reset it. The bar should then sit one step down from the top, 1 − 1/(numberOfSteps − 1). The listing should also have shifted by exactly one row of m_SlotColumns: the old page minus its first row equals the new page minus its last row. Comparing the listings this way pins "a line" to exactly one row and rules out other amounts.

Next I set the bar's value to 0, which I take to be the end, and expect the loom to be among the slots. I click its slot content with a left pointer event, then click the item preview panel's put-to-inventory button and close the panel. Then I assert the inventory holds exactly one stack of asset 2704. That asset is probably the loom, since the later take-and-place uses the same ID.

For search, clicking "SearchField/Button" should focus the field. With the text "loom" set, pressing Return should unfocus it and leave the listing as just the loom entry. Clicking the button again should clear the search. The existing `all` count is taken after that, and I assert the listing equals the first page recorded earlier. This proves both that clearing restores the list and that the scroll position is back at the top, which matters because the filter assertions that follow assume the full, unscrolled list.

After the log assertion I reuse helpers from the other GUI tests. I tilt the view to pitch 28, take 2704 from the hotbar, place it, and destroy the placed object. Then I restore the pitch so the later spot computation from the player's position keeps working as before. Doing this outside the try block keeps the exception-log check scoped to the panel work.

The test comment describing the catalogue case needs rewording to cover paging, the wheel, the claim, the search and the placement. Edge cases are the exact scrollbar value, compared to 3 decimals, and the loom appearing exactly once, which SingleOrDefault and Single enforce. The claimed count must also be exactly one stack, not merely non-zero.